The status-printing tool creates a fresh callback object for every status code given on the command line. Its result message also writes out the leaderboard id prefix twice, once in each branch. Both should be tidied up so the output stays the same and the id prefix lives in one place.

Right now the top-level loop builds a new Printer for each argument and calls onResult on it. Printer holds no state, so one instance made before the loop can serve every code. In onResult, the success and failure messages are two separate interpolated strings. Both start with GPGSIds.leaderboard_highest_points followed by a colon. Duplicating that prefix invites drift if one branch is edited later.

I'll pick only the varying part, "success" or "failed with code N", into a local string. Then a single WriteLine prepends the id. The text produced should match the old output exactly: same colon, same spacing, same "failed with code" wording. Parsing with int.Parse is unchanged, so a non-numeric argument still throws as before. A test should feed a success code and a failure code and compare the printed lines to the previous format.